The toolbar buttons build their icon path to icon/商品信息.png with backslash separators. On a system that does not treat the backslash as a separator, the file is not found and the form throws FileNotFoundException while building the buttons. The path should resolve on any platform.

For each toolbar item, two loops call Image.FromFile with Application.StartupPath plus "\\icon\\商品信息.png". One loop feeds toolStrip1 with tsb_1_Click and the other feeds toolStrip2 with tsb_2_Click. The comment already notes that a missing file throws FileNotFoundException. Because the backslash is hard-coded, the path only resolves where the backslash separates directories. Elsewhere the whole tail is read as one file name, the load fails, and the toolbar never gets built. The Images folder lookups in the other forms are being moved to forward slashes for the same reason. I'll do the same here so the style matches, rather than using Path.Combine, and keep the edit to one string in each call.

Windows accepts forward slashes, so behaviour there stays the same. Both call sites need the edit, or one toolbar still fails. Other backslash paths in the project, such as the notepad path, probably need a look as well. A test should build both toolbars on a non-Windows runtime and check that every item has an image and no exception is thrown.